The AR view's list of 3D flight-plan markers no longer fits the rest of the project. The shared scene settings, the marker item API and the plan data it is handed have all moved on elsewhere. This class still uses the old ones, so it no longer builds against the current code, and its markers can drift from the GPS markers. Plan markers should use the same centre coordinates, mock settings and marker height as the other AR objects. That keeps both kinds of marker lined up at one height in the scene.

Right now `Set` takes a `FlightPlan` but only uses it as a keyed document. It reads `list["markers"]` and returns without creating anything when `Count <= 0`. For each marker it works out x and z. In mock mode that is centre minus point, scaled by `Global.mockLon`/`Global.mockLat`. Otherwise the longitude offset is scaled by cos(centre latitude), and both axes by 364173 units per degree. Every marker gets `Global.cameraObjHeight` as its y. The label goes through `ARMarker3DItem.Set`, with the sequence number at size 200 on the first line.

The neighbouring classes now read their centre coordinates, `markerHeight` and `gpsTime` from `GameManager`. `ARMakerList3DObjects.UpdateARMarker` places GPS markers at `GameManager.markerHeight`, and the marker item now exposes `TargetChangePosition`. I am moving this class onto the same source so both sets of markers share one origin and one height. The old camera-object height was the odd one out. I am leaving the positioning arithmetic as it is and only changing where the values come from. The mock branch's opposite sign therefore stays as it is here and still needs its own look. The label call becomes `ChangeDescription`, and the parameter becomes `JSONObject`, since indexing and `Count` are all the method needs. Every caller of `Set` probably passes a plan object today and has to be checked and changed to hand over the JSON.

A test should pin down a few cases. An empty `markers` array creates no children. A marker at the centre coordinates lands at x = 0, z = 0, with y equal to `GameManager.markerHeight`. A marker 0.001° north of centre gives z of about 364. The label text keeps the sequence-number-then-name format.